The high-pass/low-pass frequency response that UpdatePFilterFreqResp produces is always flat zero, so the filter curve drawn for these filters never shows their actual slope. The response should reflect the real cascade of stages and its overall gain.

Right now UpdatePFilterFreqResp only calls freqResp.Reset() and returns, so every XHPass/XLPass plot is a flat line no matter the fc, sr or filter order. The filter is already described by a real single pole (singlePole) and a set of complex pole pairs (polePairs), plus a normalising gain k. So the fix is to build a first-order section for the single pole when its real part is nonzero, and a second-order section for each pole pair. Each section's coefficients come from FilterCoefficientFactory and get accumulated into freqResp through DSPHelper.AddFilterFreqResp.

The subtle part is the gain. k normalises the whole cascade, so applying it to every section would multiply it in once per stage. It should go to the first section that is actually built, and the rest should get DefaultK. That first section is the single pole when there is one, and otherwise the first pole pair. Odd orders carry a single pole and even orders may not, and polePairs can be null. A test should check the passband level of both odd and even orders, confirm that k is applied exactly once, and check the combined slope against the expected order.